In ExporterWrapper, local variables carry names that say nothing about their role. The string helper holds its marshalled result in a variable named after a product code, yet it converts any string. Readers are misled. Give these locals names that match what they hold, with no change in behaviour.

GetUnmanagedString takes any string and turns it into unmanaged memory with Marshal.StringToHGlobalAuto. It returns a UInt16 pointer that the caller owns and must free with Marshal.FreeHGlobal, or null when an ArgumentException is caught. Yet the local that holds this pointer is called unProductCode. That name suggests the helper only deals with product codes. It probably dates from one caller, and it is wrong for a general helper. I am renaming it unmanagedString and keeping the rest of the method as it is: the initial null, the catch and the return path. The null return stays important, since the comment warns callers to check it first.

The same cleanup applies in other files. The throwaway flag in the constructor's try/finally becomes constructed. The num and num1 results in GetVolume, SetVolume and SetMute become result. These are purely renames, so no test should change behaviour. The existing behaviour to pin down is that null comes back for a bad argument and a valid pointer comes back otherwise.